When a login succeeds, the saved account record is filled by reading and casting fields from the raw login response again, not from the user id, token, JWT and channel the login flow already holds. The saved record should match those values exactly. The SKU list parsing should also store its result without a shadowing local.

In the success path, the code builds `AccountInfo` by indexing `loginResult` again with "userId", "token", "jwttoken" and "loginChannelTypeC" and casting each value. The method probably already has locals named `userId`, `token`, `jwttoken` and `channel` that hold these values, and the rest of the flow uses them. Reading the response a second time repeats work. It can also fail on a cast, or drift if the key names or value shapes differ from what the locals were built from. I'll assign the existing locals directly, so the persisted record and the in-memory session cannot disagree. I still need to check that those locals are in scope at that point and have the right types for each property. A test should log in and check that the saved `AccountInfo` has the same four values the flow used.

In `ReadSKUFromJson`, a local named `products` shadows the field and is then copied into `this.products`. Assigning the query result straight to the field behaves the same and removes the confusing shadow.